Typing a command with no argument, such as a bare "tap" or "wait", or "wait" followed by something that is not a number, makes the command runner throw instead of carrying on. A missing or malformed argument should be tolerated, so that a sloppy script line does not abort the session.

Run trims the line and splits it on the first space into at most two words. If there is no space, lWords has a single element, and indexing lWords[1] in the tap or wait branch throws an index-out-of-range exception. In the wait branch, float.Parse also throws on non-numeric text, and it is re-evaluated on every loop iteration. I append an empty string to the split result so that lWords[1] always exists. For a bare "tap", that means matching an empty name: it probably finds no button and takes the existing not-found path rather than crashing. For wait, I switch to TryParse into a local declared before the loop. A failed parse leaves lSeconds at 0, so no frames run, and the value is parsed only once.

Tests should cover bare "tap", bare "wait", "wait abc", and that "wait 0.5" still advances frames. The tap not-found branch probably deserves a check that it does not dereference a null button.